The sequence sample captures a series of camera frames, but it cannot show them as pictures yet. Each frame arrives as raw 16-bit sensor values in one shared buffer. A user needs every frame turned into a grey image that can be displayed. The brightness should be scaled to the sensor's maximum pixel value, the same way the snapshot sample scales its single camera image, so that the two samples look consistent.

The captured data is a single UInt16 array that holds m_CamImageCount frames, one after another. Each frame is frameInfo.Width by frameInfo.Height pixels and begins at some offset into the buffer. I'll add a converter in the sequence form that walks the frames and writes into a caller-supplied list of Image. For each frame it creates a 24bpp Bitmap, locks it WriteOnly and writes the grey value into all three channels of each pixel. The snapshot sample already scales with 256 / (maxSensorPixelValue + 1) and floors the result, which maps 0..max onto 0..255. I'll copy that factor so both samples agree. The factor keeps the top value at 255 rather than wrapping to 0. I advance the row pointer by Stride, not by 3 × Width, because GDI+ pads rows.

The snapshot sample locks its bitmaps ReadOnly even though it writes to them. That should become WriteOnly to match. The frame offset assumes the frames are packed with no gaps. The tDlsFrameInfo struct also carries a Stride for the sensor, so I should still check that the sensor stride equals the width. A test should pin the grey level of a known pixel in a later frame, for example using FormDriver.Grey. That checks both the per-frame offset and the scaling at zero and at the maximum value.